Stocks added to the watch list, whether read from a saved list file or taken from the stock index, come through without their stock code. The list file's first column holds the code, but loading ignores it. Items need to keep their code so they can be identified and ordered, and a line whose code is not a valid number should not produce an item.

Right now the loader splits each line on commas and skips any line with fewer than four fields. It then hands only fields 1 to 3 (name, market, kind) to WatchItemFactory.get_iss_data. The comment even says field 0 is not used, although SaveToFile writes the code there. The index path does the same thing: it looks up tClass from SettingsWriter.BrandIndex.eom[prtCode] and passes only ckg, cki and ckj, so the key is dropped.

The factory now takes the code first. It parses it as the numeric order and returns null with sMsg set when it is not a non-negative integer. So I pass sLine[0].Trim() from the file and prtCode.ToString() from the index. I keep the factory as the single place that builds items, rather than setting the code on each item afterwards.

A non-numeric code now sets sMsg, and the existing check drops that line silently. One thing still needs a look: prtCode appears to be an int key, so a code with leading zeros probably loses them, while one read from the file keeps whatever text it had.

Tests should cover three cases. A well-formed line should keep its code and order. A line with a non-numeric code should be dropped. A line with three fields should still be skipped.